Dimension checks across the wrapper methods throw SelteRia with a bare -4000 typed inline, once per check, for every array (x, g, ssp, r, and others elsewhere). Nothing ties these literals together: a typo would go unnoticed, and callers who catch SelteRia must compare against a magic number to tell an invalid dimension from other failures. Every dimension-check throw should report the same clearly named error kind. Callers who turn the code into ifail must still see -4000. Message texts and the order in which checks fire must not change.

Every argument check in this file ends in the same way: a SelteRia carrying one of the "Invalid dimension for array …" messages and the literal -4000. That covers the negative checks on n and ldx for x, the GetLength comparisons for g against ldg and n, the x checks against m, n and k, and the ssp and r checks against ldssp, ldr and m. The literal is copied into each branch by hand, and the same pattern appears in the sibling wrappers for sig, c, sres, bl, bu, ch and res. Nothing in the code says that -4000 means "invalid dimension". A reader has to infer it from the message, and a caller catching SelteRia has to hard-code the number.

I will replace the literal at each of these throw sites with SelteRiaType.InvalidDimension. The SelteRia constructor then takes a typed kind rather than a raw int. I am not introducing a file-local constant, even though all the repetition might suggest one. A constant here would fix this file only, while the same code is thrown from several other wrappers. The error kind belongs with the exception type, so every wrapper and every caller shares one name. For the same reason I will not fold the four-way branch blocks into a helper. The goal is to name the code, not to restructure the checks.

The main constraint is that the observable numeric code must not move. A comment in one of the other wrappers says the first catch block turns the -4000 from an argument check into ifail, so the native routine is never called. The comment near the ssp/r checks in this file also says the failure happens "with code -4000". So InvalidDimension has to resolve to -4000 wherever the code is read back. The catch blocks that pull the code out of SelteRia and assign it to ifail still need a look, to confirm they produce the same integer from the typed value. The constructor overload also needs checking. If it accepts both int and the enum, any throw site I miss would still compile with the old literal. I need to search the whole project for "-4000" in SelteRia constructions, not only the sites in this file.

I am keeping the message strings byte-for-byte, including the double trailing space on the "is negative" variants, because callers may match on them. The order of the branches also stays as it is. In the g, x, ssp and r blocks, the GetLength comparisons still run before the negative checks, so the message a caller sees for a given bad input stays the same. The ssp/r block tests m < 0 twice, so its r-first-dimension branch cannot be reached. That is a separate issue from this renaming, and I am leaving the condition text alone here rather than mixing fixes.

Beyond this file, the other wrappers need the same replacement. Any public documentation or XML comments that list -4000 for invalid dimensions should probably name the kind as well. The inline comments that quote -4000 stay true as long as the mapping holds, so I will leave them.

A test should call one of these methods with a negative dimension, for example n < 0 on the first x check, and assert two things. The caught SelteRia reports InvalidDimension with unchanged message text. On the path where the wrapper converts the exception into ifail, ifail comes back as -4000. A second case should pass an undersized g or x, so GetLength fails first, and assert the "less than the required value" message with the same code. That pins down both the value and the check order.